The shear capacity reported with the stress-field/strut-angle results ignores the links entered on the Links page. The stirrups are taken for the wrong shear axis. V_Rd therefore comes out without the provided links in V_y. It should reflect the entered stirrups, so that well-linked beams show web crushing (V_Rd,max) as governing.

This method starts from SectionCheckEngine.ShearOptionsFor for the regime. It then overrides ProvidedStirrups with BuildProvidedStirrupsForAxis(basis.State, ShearAxis.Vx) and sets AppliedAxialForce to n_Ed. It hands the result to the design code's CalculateShearCapacity. The comment admits the stirrups are "taken for the X axis". The shear options the engine builds here are for V_y, though, so the legs and spacing counted for Vx don't match the direction the capacity is computed in. The fix is to build the stirrups for ShearAxis.Vy, which is the axis the options describe. Hard-coding a different axis elsewhere or adding a second code path is not needed. I'll also update the comment.

A test should enable four-leg Ø10 links at 150 mm on the Links page. It should then wait for the V_Rd row to read 442.4 kN, since V_Rd,s ≈ 922 kN exceeds V_Rd,max. ShearLinkTests.LinksPage becomes internal so ResultsTests can reuse it. The torsion expectations there move with the a_l unit fix made alongside this.